The view controllers reach the shared managers (AppDataMgr, GlobalData, ViewMgr, NetworksStateMgr, EasyCodeScannerMgr, SendMgr, GameStateMgr) through a generic wrapper, `Singleton<X>.Instance`. Other objects such as AppFrameStart and UserHeadPhoto are reached directly with `X.Instance`. This mix makes the UI code noisy and inconsistent. Every screen, including the skin screen, should reach these managers as `X.Instance`. Behaviour must not change: skin switching, scanning, tips and view navigation should work exactly as they do now.

The skin screen controller reaches the managers it shares with the rest of the app through `Singleton<X>.Instance`. That covers the user data from AppDataMgr, the current skin and skin names from GlobalData, tips and view switching from ViewMgr, the network check from NetworksStateMgr, the scanner from EasyCodeScannerMgr and the request from SendMgr. In the same method it also calls `AppFrameStart.Instance.CheckUIAssetsUpdate`, so one file already uses both access styles side by side. The goal is to settle on `X.Instance` for all of them.

The root of the problem is not a bug. The managers are reached through an outer generic accessor, while a few other types expose their own static `Instance`. I am assuming the manager classes now expose `Instance` themselves, probably by inheriting from a generic singleton base. I still need to confirm that for each of the seven types before I touch the callers, because a caller that compiles only proves the member exists. It does not prove it returns the same object. My approach is a plain swap at each call site, keeping the arguments and call order the same. I am not adding local aliases or caching a manager in a field. A cached reference would change when the instance is resolved, and in this file that matters.

Timing matters in the click handler. It calls `GlobalData.Instance.GetCurrentSkinToInt()` fresh on every press, and that read must stay live. Inside the assets-check callback, the order of CloseView("SkinView"), UnloadAllViews, SetCurrentSkin(skinNum), then ShowView("HomeView") has to stay as it is. HomeView is rebuilt after the skin is set, so it picks up the new skin's assets. The `bBack` flag and its reset callback stay as they are too.

The null fallbacks for `_userdata` need care. InitSkinItems refills it from `UserData`. OnScanBtn refills it from `GetDataObj<UserDataConfig>() as UserDataConfig`. These two paths differ today, and I am leaving each one exactly as written, only changing how AppDataMgr is reached. The audit-state check and the early return when `CurrentNetState(true, false, null)` equals `NotReachable` also keep their meaning. So do the two success tip formats that depend on the login type, and the call to `RefreshUserData(null)` after a new skin is added. The scanner's result callback is still registered through `InitEasyCodeScanner` before `OpenScan` runs.

The same swap runs through the other view controllers. ScoreTransferViewContr, ModifyUserDataViewContr and HomeViewContr all use the managers the same way, and the first two include nested RefreshUserData callbacks that look up HomeView and UserView by name. Afterwards I should search the project for any remaining `Singleton<` usage. Mixing the two access paths is the one real hazard. If the wrapper and a type's own `Instance` ever kept separate storage, some screens could end up writing to one GlobalData or AppDataMgr while others read from another.

For checking, the key question is identity. `X.Instance` must return the same object that `Singleton<X>.Instance` did, and repeated calls must return that same object. A small editor test per manager can assert that. Beyond that, I want a manual or play-mode check of the state-sharing flows. After switching skins, HomeView should load and GetCurrentSkinToInt should report the chosen number. After a scan, the new skin should appear as active and the user data should refresh. After editing a profile or transferring points, HomeView and UserView should redraw with the new data.